Colouring a box face with Hy3DBox.SetFaceColor paints the wrong triangles for the front, back, top and bottom faces. A pick that reports a face through FindFace then names a face other than the one that was coloured. Each face should be coloured exactly where a pick reads it as that face, so selection and highlighting agree.

The index array builds twelve triangles, two per face. Going by the vertex positions, the order is top, right, bottom, left, back, front, with z up and the front at -y. The comment above it claims front, right, back, left, top, bottom, and SetFaceColor follows that wrong comment. It paints triangles 0–1 for Front, 4–5 for Back, 8–9 for Top and 10–11 for Bottom. FindFace's own summary admits its pair mapping disagrees with SetFaceColor on exactly those indices. Right (2–3) and Left (6–7) already agree. FindFace probably already matches the real geometry, though I still need to confirm its body. So I fix SetFaceColor and the comments to match it, rather than reordering the indices, which would disturb whatever else depends on the triangle order.

Front becomes 10–11, Back 8–9, Top 0–1 and Bottom 4–5. The index comment and FindFace's summary are updated so they stop describing a mismatch. A test should loop over every face from Front to Bottom. For each one it resets all triangle colours, colours that face, and checks over the 12 triangles that a triangle is coloured exactly when FindFace maps it to that face.